The IBM MQ agent no longer builds against the current shared agent library. Several log DTO enums there have renamed or dropped members: the endpoint type, the endpoint direction and the event direction. The IIB message parser still uses the old member names. The agent has to build again, and parsed IIB log events must still carry sensible values. That means an IBM MQ endpoint type, a receive or send direction for "in" and "out" terminals, and a default event direction where none is given, so that events reaching the Log API keep their meaning.

Today the parser builds every log event with `EndPointTypeId = LogEventEndPointTypeDto.IBM`. It maps the terminal text "in", "out" and "catch" to `Inbound`, `Outbound` and `Error`. In the branch that runs after every element has been read, it forces the endpoint direction to `Error`, which overrides any numeric EndpointDirection property. The event-direction helper returns `LogEventEventDirectionDto.Undefined` for an empty value, for "default", for "none" and for anything it cannot recognise. All of these names come from the shared DTO enums, which now name their members differently. The type member is `IBMMQ`, the directions are `Receive`, `Send` and `Unknown`, and the neutral event direction is `Default`. The receipt-status members used by the Log API and database services changed in the same way, so this is one library update rippling through the agent and not a bug local to the parser.

The fix is a straight rename wherever a clear counterpart exists. `IBM` becomes `IBMMQ`, "in" becomes `Receive`, "out" becomes `Send`, and every `Undefined` in the event-direction helper becomes `Default`. That covers both the DataType="String" switch, including its integer-parse fallback, and the text fallback. The "start", "end" and "startandend" aliases keep pointing at `Incoming`, `Outgoing` and `Internal`.

The harder case is `Error` on the endpoint direction. It most likely has no replacement in the updated enum, since I want to use `Unknown`, not a renamed error member. I could cast a raw number to keep the old value, but it would not be a defined member, so a downstream consumer could misread it. I prefer to map both the "catch" terminal and the post-read override to `Unknown`. The override still wins over the numeric property, exactly as before; only the value it writes changes. Whether the event is an error then has to come from the log status and not from the direction. I should check that nothing downstream filters on the direction to find errors.

A few edge cases stay as they are. The integer fallback still casts any parsed number straight to `LogEventEventDirectionDto` without a range check, so its meaning depends on the new enum's numbering. I should confirm that `Incoming`, `Outgoing` and `Internal` keep the same underlying values; otherwise numeric event directions from IIB would shift quietly. The same concern applies to the casts the database service now makes from the DTO enums to the contract enums, which only make sense if the numeric values line up. I should also compare the other changed files, the Log API receipt statuses and the `SourceType` alias, against the library so the whole agent compiles together.

Tests should pin down the parser's mapping. Terminal "in" should give `Receive`, "out" should give `Send`, and "catch" or any unknown terminal should give `Unknown`, in any letter case. A fresh event should carry `IBMMQ` as its endpoint type. For event direction, an empty value, "default", "none" and unrecognised text should all give `Default`, under both the string and the non-string data types. A numeric string under DataType="String" should still be parsed as a number. A case should also show that the post-read override replaces a numeric EndpointDirection property with `Unknown`.